History recording for the TK element update action can only run synchronously. Async callers have to block on it while the history write happens, and they cannot cancel it. An awaitable variant is needed that takes a cancellation token and records exactly the same data as the existing synchronous path.

Right now Record builds a Data object and hands it to FastRecord synchronously. The Data carries UpdateTkDateType, Days, DateTime and Time from the action, plus SegmentsInfo, which is the booking's real flight segments rendered with ToHumanString(false). The other history recorders in this namespace are getting async counterparts at the same time, so this one should follow the same shape. It is a static method returning Task that forwards to FastRecordAsync with a CancellationToken that defaults to default. It keeps the sync method next to it rather than replacing it, so existing callers stay untouched.

The Data construction has to match the sync version field for field. The null behaviour must match too: the action must not be null, while a null booking or null segments leave SegmentsInfo null, which the details show as a count of 0. The new method needs the System.Threading and System.Threading.Tasks imports. A test should check that the async and sync paths store identical Data for the same action and booking, including the null-booking case. It should also check that the token reaches FastRecordAsync.